In the government modal window, the method that selects a government item keeps its list of available items in a local named `componentsInChildren`. The name says nothing about what the array holds. It should say the array holds government items so the selection logic reads clearly, with behaviour left exactly as it is.

When an item is chosen, the method first sets the active government item's toggle according to whether it is the chosen one. It then collects every `GovernmentItem` under `AvailableGovernmentsTable` with `GetComponentsInChildren`. Each item's `Toggle.State` is set to true only if that item is the chosen one. Finally it calls `RefreshNow` so the anarchy duration and button update at once. The local array is called `componentsInChildren`, which repeats the API call rather than describing the contents. That makes the toggle loop harder to scan.

I'll rename it to `governmentItems` and update every use inside the loop. The array is local to the method, so nothing else in the file or project refers to it. Nothing outside the method needs to change. The lookup, the equality comparison, the loop bounds and the `RefreshNow` call all stay the same, so there is no behaviour to test. A check that only the chosen item's toggle ends up on would pass both before and after the rename.